Comments in the address editor still refer to `ValueConverter.A`, a method that no longer exists under that name; the calls now use `ValueConverter.IsIn`. Readers following these comments look for a method they cannot find. The comments should name the method the code actually calls.

Two comments in this file describe behaviour through `ValueConverter.A`. The first explains which `AccountCategory` values are offered when a rahmen is set. The second explains the two `AppState.Sql.E` queries that decide whether an account stays. The condition right under the second comment already calls `ValueConverter.IsIn(eh.typ, new[] { 60, 70 })`, so that comment names the wrong method. The first comment almost certainly refers to the same membership check. I will swap the name to `IsIn` in both places and leave the code alone.

The stale name appears elsewhere as well, and it does not always mean `IsIn`. In the invoicing code one use stands for `IsEmpty`, and in the data layer one stands for `ConvertTo`. So I cannot fix these with a blind search-and-replace. Each remaining `ValueConverter.A` mention needs its nearby call checked by hand. Since only comments change, there is no behaviour for a test to pin down. The build should simply stay the same.